The mouse-event dispatch in this UIA test domain code selects its branch using event-state constants from ActionState. The wanted outcome is that it dispatches on the mouse event state constants defined with the mouse event arguments. Pre-down, pre-up, post-up and hover handling, and the click-count and drag conditions, should stay exactly as they are.

Right now the switch on action.GetEventState() uses ActionState.STATE_PRE_DOWN, STATE_PRE_UP, STATE_POST_UP and STATE_HOVER. The states are probably meant to be defined with the mouse event arguments, in MouseEventArgs, as PRE_DOWN, PRE_UP, POST_UP and HOVER. So I only swap the case labels and leave each branch body untouched. Single-click pre-down handling stays. Pre-up still runs only for multi-clicks or drags. Post-up still requires a single click released inside the control via IsPointInObject(pt2). Hover still always goes to ProcessHoverMouseEvent.

C# case labels must be compile-time constants, so the MouseEventArgs members must be const and of a type that matches the return type of GetEventState(). I still need to check both. Any other switches or comparisons against the ActionState values need the same update. A test should send each state plus the click-count and drag variants and check that the same Process* method fires as before, including a post-up outside the control doing nothing.